Game modes are passed between scenes as bare numbers such as 0, 1, 6, 7 and 11, and compared against those numbers. Nothing ties these numbers to the actual modes, so a reordered or renumbered mode would quietly send players into the wrong mode. Every place that sets or checks a mode should refer to the named game mode instead.

In this start-menu file, the two dialog handlers set _sceneName to "Game" and put a raw _type of 0 or 1 before wiring up the jump click event. Elsewhere, the game scene casts BetweenScenes.GAME_MODE to Std.GameMode, and the values 0 and 1 probably mean BASIC and CHALLENGE. The trouble is that these literals only work while the enum's underlying values happen to match. The game scene already mixes forms, with `case 0:` next to `case Std.GameMode.CHALLENGE:`. A literal 0 is the one integer C# converts to any enum without a cast, so `case 0` compiles quietly.

I will assign `(long)Std.GameMode.BASIC` and `(long)Std.GameMode.CHALLENGE`. I keep the long cast because the dictionary stores a boxed long and readers unbox with `(long)`. A boxed int would throw when unboxed as long. The same cleanup has to go through the title scene (11L for TUTORIAL, 0L for BASIC), the 6L and 7 checks, the `case 0`, and the `(int)gameMode == 0` checks in the result code. A test should check that each menu choice stores a long equal to the intended mode's value.